When the player runs out of fuel while slow motion is active, the game stays slowed after the out-of-fuel screen appears. Time scale and physics step should go back to normal on running out of fuel, as they already do on winning.

In Level1, the out-of-fuel path turns on fuelDamageObject, turns off CarControl and destroys the cop cars. It never looks at the player's HitAndRun.slowMotionON flag. So if slow motion is running, Time.timeScale and Time.fixedDeltaTime keep their reduced values and the lost screen plays in slow motion. The Won path already undoes this. I'll copy that logic here: when slowMotionON is set, set timeScale back to 1 and multiply fixedDeltaTime and maximumDeltaTime by slowFactor. That keeps both paths consistent. Always forcing fixed values would also ignore the flag. The restore is guarded by slowMotionON so a normal-speed run's fixedDeltaTime and maximumDeltaTime aren't multiplied by slowFactor.

The test in LevelPartsTests sets slowMotionON on myplayer, sets timeScale to 1/30 and divides fixedDeltaTime by 30. It then drives until fuel runs out and asserts the pair (1, 0.02). That matches only if slowFactor is 30, and I still need to confirm that. A camera-shake test may be affected by the timing change, so I'll probably adjust its final rest-position check to compare against Vector3.zero.